In the customer-relations update code, the local variable that builds a child's guardian list is named `name3`. The name says nothing about what it holds, so readers have to trace the string concatenation to learn that it is the child's new `Cus_Relations` value. Please give it a name that states its purpose. The behaviour must stay exactly the same: same concatenation, same trailing-comma trimming, same update call.

The code rereads the child's row through `View_tb_ErpCustomer` on each pass. It then builds a string: either the current guardian's number and relation, or the existing `Cus_Relations` value followed by a comma and the new pair. The string always ends with a comma, and one character is dropped before it is passed to `UpdateCus_Relations`. The variable is called `name3`, which probably sits in a series of numbered temporaries. Nothing in the name says it holds a relations list, and the comments around it have to explain that. Calling it `newRelations` states plainly that it is the child's replacement `Cus_Relations` value. I'm keeping the change to a pure rename rather than also rewriting the logic, for example by dropping the redundant `"" +` start, using a join, or removing the pointless `?? ""` after `Substring`. Changing the logic would widen the review for a change that is meant to be cosmetic.

Every use of the variable has to change: the declaration, both branches of the if/else, the comment that explains why dropping the last character is correct, and the argument to `UpdateCus_Relations`. The name `name3` is local to this block, so no other code depends on it, though a quick search is still worth doing to catch any leftover reference. Since behaviour does not change, a test only needs to confirm that the output is the same as before. A child with no relations should end up with "A:父亲". A child with "A:父亲" should end up with "A:父亲,B:母亲" after guardian B is added as 母亲.